The tests start from a fresh player-prefs file in different ways. Some register a file that already exists on disk, others a new random path in the temp folder, and the main-menu tests keep their own private helper for this. Every test should set up prefs the same way, through the shared level-test helpers, so the behaviour matches everywhere. The Poly2Tri test should also check only what its name promises.

`VRLevel` here, plus `City` and the beam test elsewhere, call `Scenes.Register(System.IO.Path.GetTempFileName())`. That call actually creates an empty file, so prefs start from an existing zero-byte file. `TestLevel.NewPrefs` instead registers a fresh, not-yet-existing "prefs-" path in the temp folder. `MainMenuTests.NewPrefsFile` does the same thing but also returns the path, which is why it survives as a separate copy. I plan to have `TestLevel.NewPrefs` return the file so the main-menu test that needs the path can use it, drop the private helper, and switch every caller to it. The alternative is keeping `GetTempFileName` everywhere. That would leave the two starting states in place and keep scattering temp-file details through the tests. Whether the prefs loader treats an empty existing file and a missing one alike is worth a quick look, but after this change every test starts from the missing case.

In `Poly2TriCoversPolygonsPointSetsAndKeepsConstraintEdges`, the 4 x 4 square with a 1 x 1 hole rides along in the same `PolygonSet`. The test name says nothing about holes, so I am reducing the set to the concave L alone. The test still pins down four triangles and an area of 3, then goes on to the point-set Delaunay checks. If hole triangulation still matters, it probably belongs in its own test with its own name rather than here.